When a QR print run fails partway through, for example on a code that is not 13 digits listed after a good one, the codes already handled stay booked as printed even though no PDF is made. A failed run should book nothing, so those codes can still be printed later.

Right now the print loop opens the connection once. For each row it builds the print record, begins a transaction, calls UpdateQrPrint and commits it. So every row that gets through is committed on its own. If a later row fails, whether the update returns false and we break or a later step in the loop fails, the earlier rows are already marked print_qr in the database. The user only sees the PDF error. Rolling back in the failure branch can't undo updates that were already committed.

I'll begin one transaction right after OpenConnection, before the loop. The per-row BeginTransaction and CommitTransaction go away, and I'll commit only in the success branch, just before CloseConnection and AcceptChanges. The failure branch still needs a look to confirm it rolls back rather than leaving the transaction open. The test should put a bad code after a good one, expect the "Greška u izradi pdf file." message, and check that no extra PDF appears. It should also check that print_qr stays 0 for the good code.